The opener's new-game form is still missing. Starting a game from the opener cannot take a player name and skin, so the HUD never shows who is playing. The player also enters the level without set health values. The opener should offer the form, and the form should write the chosen name and skin into the HUD. The player should start with full health, so a new game can be created and played end to end.

Right now the opener's build creates its own object "setPlayer", with a setPlayerSettingsafterLoad, an Image for the skin and a "Spielername" label, and hands it to co.setPlayer. BuildNewGame is only a forward to a partial method that nothing fills in, so it does nothing. The opener's own setPlayer is a dead end. It isn't what the level's HUD shows, and the tests look up the name under /Canvas/Menu/setPlayer/Spielername. I'll point co.setPlayer at gc.canvas1.setPlayer so the form writes straight into the HUD. I'll drop the partial-method pair and let the host's part supply a real BuildNewGame that builds the buttons, skins and name field. That part also assigns the skin sprites to canvas1.setPlayer, so the opener no longer needs its own Image.

The opener probably also needs a camera tagged MainCamera, so I'll add "MenueKamera" with a Camera. Health on the player gets TP and HP of 100, so the player doesn't start the level at zero. The tests should pin down several things. A created game lands in the level with the typed name in playerScript and in the HUD label, and the chosen skin's sprite is shown. The name is posted to the server. An empty name gets one of the random names. Erstellen stays disabled until there are two characters and a skin.